The per-customer total taken from the cash report lines counts every line for that customer, whatever its state. Inactive or cancelled lines are inflating the amount. The total should cover only active lines, still summed across all of the customer's cash reports.

Query1 groups td_LineasParte by Analitica and sums ImporteTotal for the normalized cliente. It has no condition on Estado. Lines that have been cancelled or otherwise deactivated are therefore still added into the IMPORTE figure. The comment above the query even says it sums across all states, so the current behaviour is deliberate, but it is wrong. The smallest fix is an extra filter, Estado = 'A', in the where clause. Everything else stays as it is: the scope across all reports, the grouping, the numeric(18,2) conversion and the column aliases. I also rewrite the comment so it describes active lines only.

I am assuming 'A' is the active state code in td_LineasParte. That is probably true, but I should check it against where the lines' Estado gets set. If a customer has no active lines, the query now returns no row at all instead of a total. The code that reads IMPORTE needs a look to confirm it handles an empty result. A test should have one customer with both active and inactive lines in two reports and check that only the active amounts are summed.